Feeding the cat and collecting money give the wrong amounts depending on how many menu labels are in the scene. Each meal adds a fixed weight gain (0.0003, 0.0005 or 0.0009) once for every MenuInt, so with three labels the cat gains three times as much as intended. The Toilet and Money actions likewise add their 10 or 5 coins once per label. Each action should change the stored value exactly once, and every label should then show that same updated value.

Right now the update sits inside the loop over MIs. In the three feeding branches, `catWeight += 0.0003f` (and the 0.0005f and 0.0009f variants) runs on every pass, just before `MI.CntWeight("Weight", catWeight)`. So the gain scales with the number of MenuInt objects, and each label gets a different running value. The Toilet and Money cases do the same thing less visibly: `cntMoney += 10` and `cntMoney += 5` are written as the argument to `MI.CntInt`, so the assignment runs once per label. The comments in that code even describe this as the behaviour, and they are wrong about what the game should do.

The fix is to apply each increment once before the loop and have the loop only push the current `catWeight` or `cntMoney` to every label. I keep the loop itself rather than collapsing it, because every MenuInt still has to display the new value. I drop the misleading comments along with it. In the milk branch the Debug.Log of EnergyPl stays inside the loop. The MT.AddBar calls and the animations are left as they are. Other branches and anything else that writes these counters probably deserve a quick look for the same pattern.

A test should feed the cat with several MenuInt instances present and check that `catWeight` rises by exactly one step. It should also check that every label receives the same value, and that Toilet and Money raise `cntMoney` by exactly 10 and 5. With zero MenuInts the value should still change once. Before this fix it did not change at all.